The particle generator lacks several behaviours that effect scripts need. There is no way to have particles start their wave motion in phase instead of at a random phase. There is no way to make particles that never age or expire. Particles cannot follow polar paths, given as radius and angle, around their generator. And there is no per-bullet check for leaving the screen. Effect authors need each of these as a selectable generator option.

Generator options are bit flags in FLG_GEN, and the secondary per-bullet options are in FLG_GEN2. FLG_GEN leaves 0x000002, 0x000020 and 0x000040 unassigned between SEQPONG, ACTIVE, TOKILL, GENREF and NOTIME. I can use those free bits for no-random-phase, eternal particles and polar trajectories instead of taking higher bits. In FLG_GEN2 the shader options sit under MSK2PART_SHADER at 0x00600 (0x200 and 0x400). So the screen-bounds test goes at 0x00800, just above that mask, where any shader check that masks with MSK2PART_SHADER cannot see it. Bullet collision code now tests MSK2PART_TILE, so I still need to confirm that the tile mask and its values do not include 0x800. The same goes for the HOMING mask and the other FLG_GEN masks and the three low bits. The name ONEILLTHG is unclear, but it is the name the rest of the code is expected to use.

The enum values alone change nothing. The bullet update still has to skip the random phase offset, skip ageing, compute position from radius and angle around the generator, and kill or flag bullets that leave the screen. Tests should check that each new value is a single bit that overlaps no existing flag or mask. They should also check each behaviour: particles start in phase, eternal particles are never removed by age, polar particles stay at their radius, and a bullet leaving the screen is caught.